On the profile screen, pressing the toolbar back button with unsaved changes shows an alert that only offers cancel. The user can never confirm and leave, so they are stuck on the screen. The alert needs a confirm choice that closes the screen.

In the toolbar's NavigationClick handler, when viewModel.AnyUpdate() reports pending edits, the code builds an Alert with a title, message and a single cancel action. After that, nothing closes the screen. Without edits, it closes at once. With edits, the dialog can only be dismissed, so the user has no way out except undoing the edits. There is an okBtn string prepared alongside cancelBtn, probably from the same CommonText set as the title. It is never used, which suggests the confirm action was meant to exist.

I'll add an action on okBtn with AlertActionStyle.Default whose callback calls OnClose(). That reuses the same close path the no-changes branch probably takes, so there is no separate way of leaving the screen. Cancel stays as it is, and the comment is updated to describe the confirm flow. I should check that OnClose() exists and discards edits rather than saving them. A test should confirm that the alert shows both buttons, that confirming closes the screen, and that cancelling leaves it open with the edits intact.